Two product items that compare as equal can currently get different hash codes, because the hash code depends on the identity of the parameters list rather than its contents. That breaks lookups and de-duplication in dictionaries and hash sets. Equal items must always hash the same.

GetHashCode combines PriceLevelId, ProductRefId, Name, Price, SmallImage, ProductGroupId and other fields with the usual multiply-by-23 pattern. For Parameters it calls the list's own GetHashCode, which is reference-based. The existing comment already says so. If Equals compares the parameter lists by content, which the task implies but I should confirm, then two equal items holding separate but identical lists get different hashes. That violates the Equals/GetHashCode contract, and hash-based collections will miss matches.

One option is to fold in each parameter's hash. That only works if the parameter type has content-based hashing and if Equals compares in order, so I'd need to check both. Using Parameters.Count is weaker but cannot disagree with a content comparison, because equal lists always have the same count. Collisions among items with equal counts are acceptable, since the other fields still spread the values. If Parameters can be null, Count would throw, and the old call would have thrown too, so this is no worse. A test should build two equal items with distinct but identical parameter lists and assert their hash codes match.